In the object-cleanup region, the XML doc comment that describes closing a stream sits above the ReleaseComObject helper instead of above CloseStream. ReleaseComObject ends up with two summary blocks and CloseStream has none. Each method should carry its own correct documentation so IntelliSense and generated docs describe it accurately.

Right now the "object cleanups" region opens with a summary about closing the stream. It says the stream is closed if open, close errors are ignored, the object is either handed back to the pool or its COM reference is released, and the caller's variable is always nulled. That summary is followed directly by a second summary that describes ReleaseComObject. Stacking two summary blocks on one member like this is malformed doc XML and will probably trigger a compiler doc warning. Meanwhile CloseStream(ref ADODB.Stream, bool releaseToPool) is left undocumented, even though the first summary plainly describes it: the ref parameter and releaseToPool line up with "nulls the caller's variable" and "hands the object back to the pool".

The fix is to move that text, unchanged, to sit directly above CloseStream. I'm not rewording it, only relocating it. Both method bodies stay as they are, so nothing needs a runtime test. A build with documentation output enabled should show no duplicate-summary warning for ReleaseComObject.